When a VMD file is saved from a non-zero start frame, the light and property sections can come out corrupt. Each section's record count covers every keyframe, even though keyframes before the start frame, or too far past it, are left out. Readers then misparse the rest of the file. The count should match the records actually written.

Today the writer for the light section puts (uint)lightdata.Count as the record count. The property section does the same with (int)propdata.Count. The ForEach that follows only writes a keyframe when d.frameNumber - startframe <= int.MaxValue and d.frameNumber >= startframe. So whenever a keyframe fails that test, the header says more records than follow. A reader will consume bytes belonging to the next section, or run off the end of the file. The cause is just the mismatch between the count and the filter.

The least invasive fix is to compute the count with the same predicate the loop uses, through a LINQ Count, probably needing System.Linq in scope. I could build a filtered list first and write that instead. But keeping the existing loops and repeating the predicate touches less, and the two conditions stay side by side where they can be kept in sync. The same problem probably exists in the other sections of this writer, and those still need a look.

A test should save light and property keyframes on both sides of startframe. It should check that each count equals the number of records written, and that the file reads back cleanly.